The effect-spawning code around slashes, the spirit candle and the various wisps (charge, general, damage, trap) is hard to read. Most calls to Pooling.Instantiate wrap the position in an explicit nullable Vector3. Callbacks are wrapped in needless delegate constructions, and single-use locals and temporaries sit around values that are used once. I want this code written the way a person would write it by hand, in the same style as the neighbouring gameplay classes that get the same tidy-up. Nothing should change in behaviour: the same effects, positions, depths, animations and timings.

Every spawn in this class except the spirit candle goes through Pooling.Instantiate with a world position. The position is built as something.SetZ(effectsDepth) and then wrapped in new Vector3?(...) before it is passed in. That covers SpawnSlashHorizontal, SpawnSlashVertical, ChargeWisp, both GeneralWisp constructors, DamageWisp and TrapWisp. The nullable parameter exists so callers can pass null for "no position", as the spirit candle call does. C# converts a Vector3 to Vector3? implicitly, so the explicit wrapper adds nothing. Dropping it still binds to the same overloads, because the argument count and the other argument types stay the same.

The two slash spawners also store the Animator in a local called component, only to call Play on it on the next line. I will chain GetComponent<Animator>().Play(...) directly onto the Instantiate call. The anchor tiles stay as they are: Tiles[row][3] for horizontal and Tiles[3][col] for vertical. The clip names "Horizontal" and "Vertical", layer 0 and normalized time 0f also stay, so the animation starts from the same frame. The spirit candle path passes new Action(MonoSingleton<Boosts>.Inst.CandleBonus) to ZennoNix.Delay. A method group converts to Action on its own, and the Boosts instance is still read when the delay is created, not when it fires, so timing and target stay the same. The 5.25f delay against the 5f darken also stays.

In DamageWisp's movement code, Side is copied into a local called side that is used in only one comparison. I will compare this.Side directly. Nothing writes Side between the copy and the check, so the result is the same. The comment that player hits ignore PositionInMatch and use playerDamageFloatTime still holds.

I considered a wider refactor, for example a helper that builds the depth-adjusted position and calls Instantiate, since the pattern position.SetZ(MonoSingleton<Effects>.Inst.effectsDepth) repeats in every wisp. The goal, though, is readability with no change in behaviour. A new helper would add a name to learn and change call shapes across files being tidied in parallel. So I am staying with local simplifications that keep each call site recognisable. The same treatment applies to the other gameplay classes. Examples are the redundant Component casts on Instantiate results in GachaGame and DailyRewardButton, the duplicated segment local in Block, and the temporary level variable in Player. Those each need their own check that types still line up. One case is the Controls call that no longer appends .transform, which probably depends on what that Instantiate overload returns.

There are edge cases to watch. Overload resolution is the main risk. If Pooling.Instantiate had an overload taking Vector3 rather than Vector3?, removing the wrapper could silently pick a different method. I need to confirm that the calls still resolve to the nullable-position overloads, with the parent and non-parent variants, and not to something with different parenting. The chained Play call throws on a missing Animator exactly as before. The GeneralWisp constructor inside the try block keeps the same exception behaviour.

Because the intent is no change in behaviour, a test should pin down observable results, not structure. Spawning a horizontal slash for a row should produce an instance under blockScoreHolder. It should sit at the x/y of Tiles[row][3] and at effectsDepth in z, playing the "Horizontal" state from time zero; the vertical slash should do the same. Each wisp type should appear at the given position at effectsDepth, in the hud holder when uiCam is set. CandleBonus should fire 5.25 s after the candle spawns. A DamageWisp with side Player should use playerDamageFloatTime and the player's locator.